The XML doc comments on PlatformClient's methods begin with circled step numbers. The login summary and SchoolListAsync both use ①, CorpusListAsync uses ②, DictBaseAsync uses ③, and GetAsrTokenAsync uses ④. These numbers don't match how the methods are ordered or used. The duplicate ① and the odd order make readers think there is a required call sequence when there isn't one. Please remove the numbering so each summary just describes what its endpoint does. No behaviour should change.

In PlatformClient, several summary comments start with a circled digit. The login summary and SchoolListAsync both say ①, CorpusListAsync says ②, DictBaseAsync says ③, and GetAsrTokenAsync says ④. In the file, GetAsrTokenAsync comes before DictBaseAsync, so the numbers skip around as you read down. ① is also used twice. The numbers look like they came from some external list of steps, and that list no longer fits this class. Anyone reading the code or IntelliSense could take them as a required order. Nothing in these methods enforces one.

I'll delete the leading digit and keep the rest of each sentence word for word. The endpoint details, the note that login returns msg and not result, and the note that the ASR credentials stay server-side all remain. I did think about renumbering so the digits run in file order. That would still hint at a sequence, though, and it would go stale again as soon as someone adds a method or moves one. Plain descriptions don't have that problem.

Only comment text changes. No signatures, request dictionaries or parsing are touched, so there is nothing to test at runtime. A build is enough to confirm the XML docs are still well-formed. I'll also grep the file for any other circled digits, and I'll check whether other files refer to these step numbers, since a leftover reference would now point at nothing.